The framework library that TDBXProperties builds on has reorganised its types. TStrings, TNotifyEvent, TFiler, IDesignerNotify and the persistent helper now live under Elrevia.Vcl.Classes instead of directly under Elrevia.Vcl, and the persistence interface this class implements now has a readable name. As a result, the properties class no longer compiles against the current library. It needs to build again with its public surface and persistence behaviour unchanged: the same AddProperties, Properties and OnChange members, and the same Assign and GetNamePath behaviour. Everything that handles connection properties depends on this class.

TDBXProperties is a name=value collection that backs connection strings. It wraps a TStringList in FProperties, routes that list's OnChange through DoOnChange, and exposes a single-handler OnChange event with synchronized accessors. It also takes part in VCL-style persistence. Both constructors call TPersistentHelper.Create(this) before any field is set. The class implements the helper interface explicitly, forwarding AssignTo and DefineProperties to protected virtual methods, and those methods delegate back to TPersistentHelper. Every framework type it touches except the TStringList created in the constructors is written fully qualified, as Elrevia.Vcl.Something.

The library now places these types one namespace deeper, in Elrevia.Vcl.Classes. The neighbouring code moves the same way. The driver registry and the connection switch their TList, TStringList and TThreadList references to Elrevia.Vcl.Classes. The platform helpers move from Delphi.Units.System to Elrevia.Delphi.Units.System. The interface TDBXProperties implements was previously named Elrevia.Vcl.__neb70b04d85fa9a24b0641a1a, and I can't tell why it had that name. The library now provides it as Elrevia.Vcl.Classes.IPersistentHelper. Until this class follows, none of its references resolve.

I will keep the fully qualified style and point each reference at Elrevia.Vcl.Classes. I will not add a using directive and strip the prefixes. Every reference in this file except TStringList is already qualified, so switching styles in one file would add churn without benefit. Bare names like TStrings or TList might also become ambiguous if this assembly or another imported namespace defines similar names, though that still needs a look. The explicit interface implementations are the part that must be exactly right. The interface name in the class header, the two explicit AssignTo and DefineProperties implementations, and the TFiler parameter type all have to match the new IPersistentHelper precisely. Otherwise the compiler either cannot find the interface member or treats the method as a separate one.

The conversion is purely mechanical, with no change in behaviour. The constructors still call TPersistentHelper.Create first. In the context-less constructor FDBXContext still stays null, so GetRequiredValue still raises TDBXError itself. AddProperties and MergeProperties still batch their work with BeginUpdate and EndUpdate. AddUniqueProperties still raises one notification per add. OnChange still holds a single handler. I also need to check where FOnChange is declared, along with the imports that make the unqualified TStringList in the constructors resolve. If FOnChange is typed as the old Elrevia.Vcl.TNotifyEvent, it will no longer match the get_OnChange and set_OnChange signatures.

Other files need the same treatment, and some of their edits go beyond renaming. In the driver registry, TStringList.Objects indexing becomes get_Objects calls. In the connection, TList.get_Items(0) becomes the indexer FCommands[0]. So the reorganised library has also changed how some members are exposed. I should search this class for any Objects or Items accesses on FProperties or on the lists passed into AddProperties, AddUniqueProperties and MergeProperties. I should also check that every other implementer of the old interface across the project is moved to IPersistentHelper in the same change.

Compiling the project is the first check. A test should also pin the behaviour down. It should build a TDBXProperties, feed it a TStringList through AddProperties, and read values back through Properties. It should attach an OnChange handler and confirm it fires, and that adding a second handler replaces the first. It should Assign one instance from another and confirm the values are copied. It should check that the instance can be cast to Elrevia.Vcl.Classes.IPersistentHelper and that calling AssignTo through that interface reaches the class's virtual AssignTo.